Three data-loading routines in the ticker plant's global helper class misbehave on edge cases. GetCompanyMasterMinLastUpdateTime fails when the company master table is empty, because the min comes back NULL instead of giving 0. GetCompanyName caches the caller's incoming value under an FT code that has no matching row, so later lookups return that stale value and never query again. The record-file reader parses a short final read as if it were a full record, mixing in leftover bytes from the previous record. Each of these should handle the edge case cleanly.

GetCompanyMasterMinLastUpdateTime reads the "mintime" column with GetInt32 inside the read loop. Its own summary admits that only a null reader yields 0. An empty table still returns one row, with a NULL aggregate, and GetInt32 does not turn that into 0. I'll check IsDBNull on the ordinal first and only assign when a value is present. That way l_nMinLatestUpdateTime keeps its starting value, which the summary says is 0. Catching the conversion error afterward would also work, but it is noisier and hides real faults.

In GetCompanyName, a cache miss runs the query and then always adds f_strCompanyName to m_objFTCodeCompanyNameHashTable. When no row matches, the value added is whatever string the caller passed in. That poisons the cache for that FT code, and every later call returns the wrong name without going back to the database. It probably also makes the result depend on which caller asked first. I'll keep a local flag, set it inside the read loop, and add to the hashtable only when a row was read. Last-row-wins stays as it is for multiple matches. A null reader also leaves the flag false, so nothing is cached. A caller whose code has no match keeps its incoming string and gets 0 back as before. The comments and summary need updating to say nothing is cached on a miss.

The file loop runs while fileStream.Read returns more than 0. A short tail read refills only the front of bytes, and the rest still holds the previous record, which then gets marshalled through ptrBuffer into a structure. Requiring the read to equal bytes.Length ends the loop on a partial record. A truncated trailing record is dropped rather than misparsed. Reassembling partial reads would be more thorough, but this stream is a file of fixed-size records, so a short read really means a truncated tail. I should confirm that whatever follows the loop doesn't rely on the last pass having set m_bRecordFound.

Tests should pin down a few cases. An empty master table should return 0. An unknown FT code should leave the hashtable without an entry, and a later insert of that code should be picked up. A file whose length is not a multiple of the record size should yield only its complete records.